Nothing checks how the theme picks up its colours today. The background and accent colours should come from the user's configured primary and secondary colours. The header and footer colours should come from the built-in string table. Without a check, a wrong colour mapping could pass unnoticed.

The test file in Tests.Core only covers string formatting, such as the time-ago text and the empty table entry. It has nothing on Theme. I want a fact that sets AppState.PrimaryColor, SecondaryColor and MenuColor to distinct hex values and calls Theme.ApplyTheme(). It then checks that BackgroundColor and AccentColor match the primary and secondary values. It also checks that HeaderColor and FooterColor come from StringTable.wxp() and StringTable.GetString26() through ColorTranslator.FromHtml. I compare against the table values rather than literal colours, so the test stays independent of whatever those entries hold. MenuColor is set, but I make no claim about where it ends up; that probably still needs a look.

This needs System.Drawing for Color and ColorTranslator, and App.Navigation, where Theme probably lives. The System import looks unused, so it can go. Distinct bytes per channel catch swapped or misparsed components. Because AppState is static, the test mutates global state, and other tests that read these colours could be affected.